The search view model builds its start and end search dates with two copies of the same parse-and-clamp logic, where a day that doesn't exist in the chosen month (such as February 31) becomes the last day of that month. The start and end dates should keep behaving exactly as they do now, but the clamping should live in one place so the two dates cannot drift apart when someone edits the logic later.

Right now GetSearchKeyStart and GetSearchKeyEnd each read the year, month and day strings from their three combo boxes. Each parses year and month with int.Parse and builds a DateTime with the day capped by Math.Min against DateTime.DaysInMonth. The two bodies match line for line. The only difference is that the explanatory comment about clamping (その月にない日は月末日にする) sits on the start method alone. That duplication is the whole problem. A future fix to one copy, say to how parsing or clamping works, could easily miss the other, and then start and end would handle invalid days differently.

I'll pull the parse-and-clamp step into a single private static helper in the same class. It takes the three strings and returns the DateTime. Both getters will call it and return the result, and the comment moves onto the helper so it covers both paths. The helper needs no instance state, so static fits. Behaviour must not change: the same int.Parse calls, with the same exceptions on non-numeric input, and the same clamping. A test should check that 2024-02-31 gives February 29, that 2023-02-31 gives February 28, and that a valid date passes through unchanged, for both start and end.